In the staff list window, the progress bar shown while exporting the list is sized from a data-size value rather than from the rows actually listed, so it can misreport progress. Printing also disposes a graphics object the page handler probably does not own. Both should be put right.

In both export loops, PB2.Maximum is set to TKSDMLISTDATASize - 1. The loops step through the rows of ListView1, so whenever that size differs from ListView1.Items.Count, the bar either never fills or is pushed past its range. Setting the maximum to ListView1.Items.Count - 1 ties it to what is actually written out. One edge case still needs a look: an empty list gives a maximum of -1, which the ProgressBar rejects with an exception when it is assigned, since Maximum cannot be negative. The same change belongs in the sibling list windows, which share this code.

In the print-page routine, I dispose pens and fonts I created myself, and that is correct. But I also call g.Dispose(). g is probably the Graphics handed in by the PrintPage event. That object belongs to the print framework, so disposing it can break later pages or the preview's own print. I will stop disposing g and keep the other Dispose calls. A test should check that the bar ends full on export and that a multi-page print, including a reprint from the preview, runs to the end.